Calling the network controller's Initialize a second time leaves the old network database handler running and subscribes the data-window handlers again, so each network batch is reported twice. A failed Wi-Fi start can also carry on setting up instead of stopping, and an access point is not listed when no vendor lookup exists. Re-initializing should start cleanly, report each batch once, and list networks even without a vendor lookup.

Today Initialize creates a new NetworkDatabaseHandler and subscribes DataWindow_TimeSpanAlteredEvent and DataWindow_NetworkDataAlteredEvent on DataPlayer.Instance.MyDataWindow. It never stops or disposes the previous handler and never unsubscribes first. A second call therefore leaves two handlers and two subscriptions, and NetworkDataUpdatedEvent fires twice per batch. I want a re-run to start afresh: stop and dispose any existing handler, then remove both data-window handlers just before the code that adds them. Removing a delegate that was never added is harmless, so the first call is unaffected. I prefer this to guarding with the MyIsInitialized flag because a deliberate re-initialize should still rebuild the handler. In the failure branch, MyIsInitialized = false and the return sit inside the nested block that shows the "Could not find a usable Wi-Fi adapter" message. When that inner block is skipped, execution falls through into setup. Moving both statements out to the end of the outer block makes every failure stop there.

Separately, when an access point is first added, MyAdapterVendors.GetVendor throws if MyAdapterVendors is null. Using a null-conditional call lets the network be listed with no vendor. A test should call Initialize twice, pause the player, reinitialize the data window and assert that NetworkDataUpdatedEvent fires exactly once.